Dropping an item from its info window does not work when that window was opened from the equipment screen's slot Info button instead of the item list. The drop should go through, the player should land back on the equipment screen, and it should show the slot empty with updated defence.

DropYes plays the sound, removes Ptr_Item from the backpack, then calls Ptr_ItemsWindow.RefreshButtons() unconditionally before switching the confirm and info windows. When ItemInfoWindow is reached from the equipment screen, there is probably no items window behind it, so Ptr_ItemsWindow is null. The call then throws, and the window switching after it never happens. I guard only that refresh with a null check. I do not make the equipment window refresh from here, because that would tie the info window to every caller. EquipWindow instead refreshes itself when it takes back control from the info window, since the item may have been dropped while it was away.

The existing helmet test should then go on: click the head slot's Info, click Drop, press Return. It should assert that the captain's Head is empty, that Window_Equip is active, that the helmet no longer appears on screen, and that the defence text has changed.